When a bundle such as the starter pack has been started, the map should show its icon in the left panel, and tapping the icon should open that bundle's offer. Nothing covers this today, and the test host's map has no slots or icon prefabs for it. That means the flow can break without anyone noticing.

The UI job tests drive the real game flow: start from a fresh state, go to the map, tap at screen points, then check which popup is on top. The map scene the host builds has a LeftPanel holding BtnOption and BtnShop. It has no Package_N slots under LeftPanel/Anim, and the GUI has no bundle icon prefabs assigned. The game's code for placing started bundles' icons probably has nowhere to put them, so there is nothing to tap. I am adding four slots in a column beside the side bar and setting the four icon prefabs as 120-by-120 buttons inside a prefab scope. This is better than having the test fake an icon or call the popup directly, because it exercises the real placement and click handler.

The test starts the StarterPack bundle, goes to the map, and backs out of whatever popup appears on arrival. It then asserts that StarterBundleIcon(Clone) sits in Package_1. Next it taps the slot's screen point, (206.25, 1092.5). That point should be checked against the layout math, because a wrong coordinate would fail in a confusing way. Finally it asserts that GoldPackage is on top and that the popup is a StarterPackagePopup.